When a barcode acquisition list mixes positive and negative quantities, each line gets processed by both preprocessors. The normal preprocessor also receives the negative lines. The inverted preprocessor receives the positive lines with their sign flipped. As a side effect, the caller's positive lines come back negative. The expected behaviour is that lines with zero or positive quantity go only through the normal path and negative lines go only through the inverted one. Without that, mixed documents produce wrong or duplicated results and corrupt the caller's data.

The method already splits the input into DettagliPositivi (Quantita >= 0) and DettagliNegativi (Quantita < 0), but it uses the split only to decide which branch to run. Both branches hand the whole listaInIngresso to Transform. The negative branch is the worse of the two. It multiplies Quantita by -1 on every input line, so the positive lines turn negative and are fed to the inverted preprocessor obtained from GetInvertedPreprocessor(tipoDoc). Because the DTOs belong to the caller, those positive lines also stay negative afterwards.

The fix is to pass DettagliPositivi to the normal Transform, and to flip and pass only DettagliNegativi in the inverted branch. The catch is that DettagliNegativi is a deferred Where over Quantita < 0. Once the loop flips those lines to positive, enumerating the query again yields nothing, so Transform would get an empty sequence. I materialise it with ToList before any mutation. DettagliPositivi can probably stay lazy, because it is enumerated before the flip. Even so, anything that enumerates it after the negative branch would pick up the flipped lines, so that is worth a look. Zero quantities still take the normal path, because the test is >= 0. The negative lines' sign stays flipped on the caller's objects, as the comment notes. The sign restore applies only to the Acquisibili output.

A test should use a mixed list and check four things. The normal preprocessor sees only the non-negative lines. The inverted one sees only the former negatives, as positive quantities. The accepted negatives come back with their minus sign restored. The caller's positive lines keep their original sign.